When position users are collected for display, any user ID whose casing differs from the lowercase keys of the user dictionary is silently skipped. Those users never get a display name. Every position user should appear whatever case their ID comes back in.

Right now I gather the UserIds from each DepPositionUsers entry into dpUserIds and dedupe them with Distinct(). Then for each ID I check dict.ContainsKey(userID) before building the "Name （PersonName）" label. The comment already admits the problem. The dictionary keys are lowercase, but the IDs are looked up exactly as returned, so a mixed- or upper-case ID misses and that user is dropped. Distinct() is also case-sensitive, so the same user in two casings would count as two separate entries.

The fix is to lowercase the IDs before Distinct(). That makes the lookup match and also merges duplicates that differ only in case. I could give the dictionary a case-insensitive comparer instead, but it is probably built elsewhere, and changing its construction touches more code. Lowercasing at the point of use is local. I need to fix the stale comment so it says the IDs are lowercased before lookup.

A null entry in UserIds would now throw when ToLower() is called. I need to check whether that can happen. A test should pass an upper-case ID and confirm it resolves to a name, and pass the same ID in two casings and confirm it yields one entry.